The rider's seat lookup for Saddle.yml is tied to the kind a prefab's combat animation was registered under. Unicorns and pegasi are registered as "Horse", and undead steeds as "Undead". So the seat follows the combat registration instead of the Saddle.yml group whose creatures list names the prefab. The seat offsets, rotation and trigger should come from the Saddle.yml group that lists the prefab, whatever kind its combat set uses.

Today, when a creature with a registered riding animation is mounted, Riding looks the prefab up in Combat.Animations. It takes the stored Kind, which Combat lowercases to match Saddle.yml's keys, and passes that to YAML.Saddle.GetConfig. That couples two unrelated things. The combat kind names a controller pairing, and the undead steeds now reuse the "Horse" pair while unicorns and pegasi get their own kinds. Keeping the coupling would force combat registration to mirror Saddle.yml grouping. It also gives no seat to any prefab that has a riding animation but no combat entry.

I'll ask Saddle.yml itself which group's creatures list holds the prefab, through YAML.Saddle.GetCreatureType. If that yields a kind, I fetch the config with it. When no group lists the prefab, the seat stays null. The rider then keeps the registered animation, or the saddle's own when custom animations are off, and the seat stays as the saddle has it. Combat no longer needs to lowercase, and its doc comment stops claiming Riding reads it. A test should mount an undead steed and a unicorn and check that each gets its own Saddle.yml group's trigger and offsets, not the horse group's.